Report deletions and event-report links sent by the host are not reliably kept across a restart. If the host defines reports, lets them get backed up, and later deletes one with an S2F33 that has no VIDs (or deletes all reports), the deletion may never reach the backup, so the deleted report can come back after restoring. Links made with S2F35 may likewise never be written. After a restart the equipment should hold exactly the report and event-link setup the host last sent. The stop-and-restart test should prove both cases.

In the S2F33 handler, two branches change the report table without marking it dirty. A zero count calls EngAPI.M_RP.init to clear everything, and a report with zero VIDs is removed with EngAPI.M_RP.delete and skipped. Neither sets class_Report.v_change. The S2F35 handler calls EngAPI.M_CE.set for each event but never sets class_CE.v_change. I expect the periodic backup only writes a table when its change flag is set, so a deletion or a new link that comes after the last write stays in memory and is lost on restart. That needs a check against the backup routine before I rely on it.

My fix is to raise the flag where the change happens: class_Report.v_change = 1 in both the clear-all and the single-delete branches, and class_CE.v_change = 1 once after the S2F35 set loop, not once per event. I could instead call the backup writer straight from the message handlers. I prefer to leave the periodic round as the only writer and let the handlers just flag the change, because the code already seems built around that.

DisableStopAndRestart did not catch this because its timing hid it. It defined 5000 and 5001 and deleted 5000 right away, so one backup round probably saw the final state, with the flag set by the definitions. I need to split the steps. Define both reports, wait until the log shows two "drack = 0" replies after the mark r, then wait for class_Report.v_change to drop back to 0 (a 30 limit, against a 28 s round). Only then send the delete for 5000. The order of the two waits matters. If I checked the flag alone, it could read 0 before the first definition had set it, and the test would pass too early.

For the event links, the remote host opens formCE, inits, builds a link, adds RP_LoadPort and sends S2F35 to link CE_ControlState to it, with no S2F37. The combined log wait then needs three drack replies followed by an "lrack = 0". The restore dialog also needs ckbCE ticked next to PRJ, SV and RP, or the CE backup would not be restored and the test would show nothing.

After the restart I add formCE's getAllRpid to the read-back clicks. The final regex then also expects "rpcount = 1" and an entry with rpid 1 RP_LoadPort after the RP_5001 line. The existing check that "RP_5000" does not appear after the mark now means something, because 5000 was certainly in a backup before it was deleted, so only the new flag can remove it. I also widen the comment on the test to list J23 and J27.

Some edge cases remain. The clear-all branch is covered by the same flag, but this test does not exercise it. Setting the CE flag after the loop also marks a change when an S2F35 carries no events, which costs at most an extra write. The test should fix three things: a report deleted after it was backed up stays deleted after restore, a surviving report is still there, and an S2F35 link comes back with its report id and name.